The left-menu stringer view model refers to its stringer settings type by the bare name StringerSettings, which no longer resolves to the V2 model class, so the project fails to build. It needs to refer clearly to the V2 stringer settings model again, with no change in behaviour.

Right now the `Model` property, the `SetStringerCoordinates` parameter and the null fallback all use the bare name `StringerSettings`. The code lives in the `Windows.Main.LeftMenu` namespace, and there is a sibling namespace `CyveVik.Tool.Wall.DesktopUI.Windows.StringerSettings`. When the compiler looks up the name through the enclosing namespaces, it probably reaches `Windows` and finds that namespace before it gets to the `Models.V2` using directive. The name then means a namespace instead of the class.

I could rename the window namespace, but that would touch the settings window and its markup. A using alias would also work. The smallest fix is to write `Models.V2.StringerSettings` in all three places. That matches how a sibling file now writes `Enums.License.Pro`.

Behaviour has to stay the same. A null argument must still give fresh empty settings, and both user value lists must start empty. I still need to confirm that callers pass the V2 type. A test should pin down the clean build and the null-argument case.